When the colour range preview with axis is too short to show labels, it skips the tick for the first range definition. Only the later starts get marks. Every range start should get a tick. When the ranges span no values, painting should also not divide by zero.

In the axis painting code, the branch for "not enough room for labels" loops over RangeDefinitions starting at definitionNo = 1. So the first definition, which sits at MinValue, never gets a tick, while the label branch presumably marks it. The fix is to start that loop at 0, so all definitions are placed at GradientLeftOffset plus their scaled offset. I will also look at the divisions by valRange. It is clamped with Math.Max to at least 0, so with a single value or MinValue equal to MaxValue, GradientWidth / valRange and the stop positions divide by zero. I will guard each one so it falls back to 0.

For the test, I will build a preview of 200×17 with three ranges at 0, 10 and 20. The comment says 17 px leaves no room for the label row. Then I call DrawToBitmap to exercise the tick-only path. At a minimum, this pins down that painting that branch does not throw.